Holding objects leaves state behind after a release. The distance readout keeps its last value, and the next object picked up starts with the previous object's turn already applied. A smashed monitor should also break into 27 debris pieces instead of 12, so the destruction looks fuller.

When the mouse is released, the holding code already removes the Crate's ConfigurableJoint and turns its gravity back on. It does not clear DistanceText, though, and it seems to keep the rotation built up with the Z key while an object is held. So grabbing the Keyboard next starts from the Crate's orientation, not from zero. I want the release to reset both: the text goes back to empty, and the stored turn goes back to nothing. Doing this at release time, not at the next grab, means the HUD is clean while nothing is held.

The test should release the crate and check that DistanceText is "". It should then aim at the Keyboard, grab it, tap Z once, and check that the joint's targetRotation y is about 5 degrees, meaning one step and nothing carried over.

For the monitor, the debris spawner needs to produce 27 pieces. The existing test counts the DebrisContainer's children and the vertices in the CombinedDebris mesh, at 24 per piece. Both counts move from 12 to 27. The check that the container empties after the wait stays as it is.